Opening a NEX5 file does not fail. It reads as if it were empty: zero channels and no file or variable headers parsed, while NumVars and nexVarArray keep whatever an earlier file left in them. Users get stale or empty data with no warning. The format is not supported, so the reader should refuse it and say it is an unsupported newer format.

Right now the reader checks the magic value. The NEX1 value, 827868494, runs the file and variable header parsing. The other accepted value, 894977358 (NEX5), falls through silently. For that value the header block is skipped, and the later code runs with all channel counts at zero and with NumVars and nexVarArray left over from the previous load. That is worse than an error, because the result looks like a valid, empty recording. Any other value already throws "Wrong magic number … for NEX file".

I could try to parse NEX5, but its layout differs and the reader doesn't support it. So I'll make every non-NEX1 value throw. The message will tell the two cases apart: "Unsupported newer format (NEX5) for NEX file" for the NEX5 value, and the existing wrong-magic text for anything else. I'll also update the comment above the check.

Callers that catch this exception should probably be checked to make sure they show the message. A test should pin down three things: a NEX5 header throws with the NEX5 message, a random magic number keeps the old message, and a NEX1 file still parses.